The V66-to-V40 edit-flag conversion still maps the old member names: Changed, None, ForceDelete, ForceNewLine, DontOverwrite, Allocate and NotificationError. The edit-flag enums now use one shared vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Because of that, this converter no longer matches the enums it converts between. Each V66 edit flag needs to become the V40 flag of the same name, so edit state keeps its meaning when data moves down from V66 to V40. The converters for the other versions are being brought into line in the same way.

GetEditFlag in V66toV40.Common takes a DataObjectV66 EEditFlag and returns the DataObjectV40 EEditFlag through a Select Case. Each case pairs a member name with the member of the same name on the other side. Today those names are Changed, None, ForceDelete, ForceNewLine, DontOverwrite, Allocate and NotificationError. The sibling converters (V61→V66, V40→V66, V66s→V66, V55→V66) are all moving to one set of seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter has to follow, or it will reference members that probably no longer exist on either enum.

I'm keeping the explicit one-to-one Select Case and not casting through the underlying integer. A cast would quietly depend on the numeric values of the two enums being equal. The named cases keep the mapping readable, and the compiler will flag any name that is missing on either side. The structure stays the same, with seven cases and the same-name pairing. Only the member names change, in the same order the sibling converters use.

One edge case carries over. The function has no Case Else and no return after End Select. So any V66 value not listed falls out of the Select, and the function returns the V40 enum's default (zero) value. The old list had None, which made the no-edit state explicit. The new list has no None, so whether zero lines up with a meaningful member in DataObjectV40's EEditFlag still needs a look at the enum definitions. The V61 converter's comment says the same about falling back to the zero value.

The enum definitions in DataObjectV66 and DataObjectV40 must actually declare these seven names. Other call sites that test the old names, such as ForceDelete or NotificationError, will need updating too. A test should run all seven V66 values through GetEditFlag and check that each comes back as the V40 member of the same name. It should also pin down what an unlisted value, such as the enum's zero or an out-of-range integer, returns, so the default behaviour is written down rather than left implicit.